Saving job history sometimes fails at random. If a save finishes very quickly, or several saves run at once, the pending-save queue can be emptied before the item is added. This can raise an error or fire the "save history completed" notification too early or not at all. A configuration with no managed files also crashes the history snapshot instead of saving an empty file list. History saves should stay reliable under concurrency. The completion notification should fire exactly once, after the last pending save, and an empty file collection should be tolerated.

EnqueueSaveHistory calls ManagementSaveAsync. That method captures the job state synchronously and then returns a task for the disk work, and only after it returns does the task get enqueued into QueueSaveHistory. When the task ends, it releases LockTask with Monitor.Exit, dequeues one item as the count of pending saves, and invokes EventSaveHistoryCompleted with the result as sender once the count hits zero. Nothing orders the task's Dequeue after the caller's Enqueue. A fast task can dequeue from an empty Queue, which throws. It can also see a count of zero while other saves are still starting. On top of that, Queue<T> itself is touched from several threads without any synchronization.

I'll lock QueueSaveHistory around the whole call-and-enqueue, and around the Dequeue plus count check. Because the call to ManagementSaveAsync sits inside the lock, the task cannot reach its dequeue until its own item is in the queue. A ConcurrentQueue would make each operation atomic but would not fix that ordering, so a plain lock fits better. I won't reuse LockTask, since the task already enters and exits it around the disk work. The snapshot phase now runs under the queue lock, so concurrent enqueuers serialize. That is probably fine because it is short. The event also fires while the lock is held, so a handler on another thread that enqueues a new save will wait until the event returns. I should check whether any subscriber does something blocking.

Separately, the snapshot calls Select directly on configManagement.FileManageCollection. The line right after it already null-checks that collection, so null is clearly expected. I'll fall back to an empty List<XPSFile>. Tests should cover a save whose task completes immediately: it must not throw, and the event must fire once. Tests should also cover several concurrent saves firing the event only after the last one, and a null FileManageCollection producing an empty FileCollection.